Patient additional-info sheets now live in the PATIENT_EXTRA table, but parts of the app and its tests still treat the SS<IDNO>.xlsx file in the data directory as the lasting record. That file exists only while a sheet is open. As a result, patient grids show the info icon wrongly, and the template test checks for a file that should not need to persist. The icon and the tests should follow the database row. The med-synchro test should also run in a setup where the manual-change log it checks is actually written.

The test for the additional-info sheet defines the template through DefineAdditionInfoTemplateToolStripMenuItem, closes the ReoGridEditor dialog, and then asserts that DataDir & "\SS-1.xlsx" exists. Once the sheet is saved into PATIENT_EXTRA, that file is only a working copy while the editor is open, so the check tests the wrong thing. Grid_Add_Icons has the same assumption: it sets the ADDINFO icon from FileExists on SS<IDNO>.xlsx. I'll have it read the IDNOs from PATIENT_EXTRA once, through the manual-interface connection, into a set before looping over the rows. Querying per row would cost one round trip per row. If the connection fails, the set stays empty and every row gets No_Icon.

In the test I'll check the stored content instead of the file. The template row uses IDNO = -1. A non-empty check alone would pass on junk, so I'll assert that S_SHEET starts with "504B", the hex form of the zip signature an xlsx file begins with. That also confirms the column holds hex text, not some other encoding. The Dir local then has no use and goes away. The patient sheet check for IDNO 99201 stays a plain length check.

The med-changes test sets Man_Int_Main_Synchro, calls Apply_Med_Changes, and then reads MANUAL_LOG and MANUAL_LOG_DETAILS in ZENTAZAHIST for a 'MED SYNCHRO' entry. Writing that log probably depends on Manual_Int_Log. I'll set it to True explicitly so the OLDNAME assertion does not rely on whatever default the config has.